The custom framed panel leaks GDI resources and does not respond properly when its background colour changes. Setting BackColor at runtime or in the designer does not repaint the panel or raise BackColorChanged. Each paint reads four corner bitmaps from resources and never frees them. Replacing the background brush leaves the old one undisposed, and the four edge texture brushes stay alive after the control is disposed. On long-lived forms that repaint often, handle counts keep rising. The panel should free what it allocates and behave like a normal control when its colour changes.

Right now BackColor is overridden as an auto-property with an initializer of Color.FromArgb(255, 240, 175, 106). That means the value lives in a private backing field and the base Control never sees it. Nothing invalidates the control when the colour is set, BackColorChanged never fires, and anything that reads base.BackColor gets a different value. OnPaint rebuilds _backBrush when its colour differs from BackColor, but it drops the old SolidBrush without disposing it. The corners come from Properties.Resources.TopLeft and the other three corner properties on every paint. Those properties probably build a fresh Bitmap on each access, so four bitmaps are leaked on every repaint. Dispose(bool) only cleans up components, so the four TextureBrush fields and _backBrush are never released.

For BackColor, I'll keep the override so the DefaultValue attribute stays in place, and forward get and set to base.BackColor. That way the base setter handles the repaint and the event. The initial value moves into the constructor after InitializeComponent. I considered dropping the override altogether, but then the attribute would be gone and the designer's default handling would change. One thing to confirm is that the designer-generated InitializeComponent does not set BackColor itself. If it did, the constructor's assignment would now override it.

For the corners, I'll wrap each resource read in a using block around its DrawImage call. Caching the four images in fields would avoid reallocating them on every paint, but that would add more state to manage. The per-paint using blocks fix the leak with the smallest change, and the existing comment about corners covering the strip overlaps still holds. For _backBrush, disposing the old brush before creating the new one is enough, because _backBrush can be null on the first paint and the null-conditional handles that. In Dispose(bool), when disposing is true, I'll dispose the four texture brushes and _backBrush before calling base.Dispose. These are managed wrappers, so nothing needs to happen on the finalizer path.

A test should check that setting BackColor raises BackColorChanged and that the value reads back through base.BackColor. It should also check that a fresh panel reports the 240/175/106 colour. A stress test that repeatedly paints into a bitmap-backed Graphics, changing BackColor now and then, should show the GDI handle count staying flat. Disposing the control twice should not throw.